The managed geometry types (OMatrix, TMatrix, Vector, VectorBase) use one-letter parameter and local names such as a, b, c, r, v, m and arr. The fields already follow the project's prefixed style (m_arr, m_dX), so these short names clash with it. They also show up in IntelliSense, in named arguments and in exception parameter names, where they tell callers nothing. Please rename them to the prefixed, descriptive convention used elsewhere: ar for arrays, mat for matrices, vec for vectors, d for doubles, n for ints. Arithmetic, tolerance and indexing behaviour must stay exactly as it is.

The OMatrix code is correct. Its naming is the problem. The constructor takes `arr`, and the indexer takes `Coordinate c`, computes `int i = 3 * (int)c` and throws `ArgumentOutOfRangeException("c")` for Origin. The multiply and equality operators take `a` and `b`, and `Equals` casts into `m`. The internal helpers `Multiply` and `NearlyEqual` reuse `a`, `b` and `c`. Here `c` means a coordinate in one member and a result array in another. None of these names says what kind of value it holds, and that is what the prefixed convention of `m_arr` and `m_dX` is for.

My plan is a mechanical rename that follows one scheme across all the geometry types, so they read the same way. Arrays get `ar`: `arValues`, `arA`, `arB`, `arResult`. Matrices get `mat`: `matA`, `matB`, and `mat` in `Equals`. The coordinate becomes `coord` and the computed index becomes `nIndex`. The same scheme applies to TMatrix, VectorBase and Vector, using `vec`, `dX`, `dFactor`, `dLength` and so on. I keep the loop counters `i` and `j` as they are. They are plain counters in the index arithmetic of `Multiply` and `NearlyEqual`, and longer names would make those formulas harder to check against the row-major layout.

I will not restructure anything while I am in here. It would be tempting to tidy `Multiply` or fold the null checks in `operator ==`. But a pure rename can be reviewed by confirming that each expression maps one-to-one onto its old form, and any logic change would break that property. So the formulas, the `System.Array.Copy` counts, the Origin guard and the tolerance comparison through `VectorBase.NearlyEqual` stay exactly as they are.

Some details change behaviour if I miss them. The string passed to `ArgumentOutOfRangeException` must be the parameter name, so "c" has to become "coord". Otherwise ParamName points at a parameter that no longer exists. VectorBase's component indexer has the same string, and so will any other guard like it. The doc comments mention parameter names too, for example "Apply a, then b: the matrix product a·b" and "Copy of the components of v", so I reword them to use the new names. In TMatrix, the comment explaining how `SetOrientation` builds the ZX plane should name `vecDirection1` and `vecDirection2`.

Parameter names are part of the public surface in C#. Any caller that uses named arguments, such as `new OMatrix(arr: ...)`, will stop compiling. I probably have few or no such callers, but I still need to search the project for them. Code that inspects ParamName on these exceptions also needs a look, since it will now see "coord".

Tests should confirm that nothing observable changed apart from that exception name. They should check that `operator *` on two OMatrix values still gives the row-major product, that `==` still tolerates tiny differences and handles null on either side, and that `Equals` with a non-OMatrix returns false. The indexer should still return rows X, Y and Z from the right offsets. It should still throw for Origin, and a test should pin the new ParamName, "coord", so the guard string cannot drift from the parameter again.